Every GUID filter parameter in the user-management query builders has its size written out as the literal 36. The size is repeated across the lookups for map views, base maps, layers, fields and the GUID lookup near the top of the file. The number carries no meaning on its own, and if the stored UUID text length ever changes, every copy must be found and edited by hand. I want all of these GUID-typed parameters to take their length from the project's single shared definition of UUID string length, so that one place governs them consistently.

Each finder method in this class builds a WHERE clause out of optional conditions. When a GUID, a project, a map, a feature class or a group is supplied, it appends a placeholder from GetParameterBindingName and adds a matching parameter through CreateIDBParameter. Every GUID-valued parameter is declared as OleDbType.VarChar with a size of 36. That covers P3, P4, P5, P6, the "P_" + GeoObject.sqlGUID parameter, and the group parameters named after GeoLayerPermission.sqlGroupID and GeoFieldPermission.sqlGroupID. One spot carries a comment explaining that 36 is the length of the hyphenated GUID text. Everywhere else the number is bare.

The trouble is duplication, not wrong behaviour today. There are roughly fifteen copies of the same number, each one a fact about how UUIDs are stored in the schema. The project already has Globals.sqlUUID_LengthString, which I take to be the shared expression of that length. Using it ties these parameters to the same definition that the rest of the code, and probably the table definitions, rely on. If the storage format ever changes, this class follows without a hunt through the file.

I could instead add a private constant local to this class. That would still leave a second source of truth next to Globals, which defeats the point. I could also wrap the GUID parameter creation in a helper that supplies the type and the length. That would reduce repetition further, but it changes more call shapes than I want for a pure consistency fix. So I'll substitute the global at each call site and leave the parameter names, binding order and clause text as they are.

Before committing, I need to confirm that Globals.sqlUUID_LengthString is an int, or converts to whatever CreateIDBParameter's size argument expects. I also need to confirm its value is currently 36. If it differs, the behaviour changes subtly: a smaller size could truncate GUID values bound to VarChar parameters. I should also check that the name really means the text-form length rather than some binary size, since the "_LengthString" suffix suggests text.

The comment above the first GUID parameter describes 36 as 8-4-4-4-12 characters plus four hyphens. After the substitution the literal no longer appears in that call. The comment still reads as an explanation of what the length represents, so it can stay, though it may be worth softening later. Non-GUID parameters, such as the search index condition, are not GUID lengths and must stay untouched. I'll also grep the rest of this file for any remaining 36 used as a GUID size, so none slip through.

For testing, the useful guarantee is that generated commands are unchanged. A test should build a query with each optional filter set, including the GUID, project, map, feature class and group. It should then assert that every GUID parameter has VarChar type and a size equal to Globals.sqlUUID_LengthString, and that names and ordering are preserved. Ordering matters because OleDb binds positionally and the group parameter is deliberately added last. An end-to-end lookup by a full 36-character GUID should still return the same row, which confirms that no truncation was introduced.